When a setup file is opened or saved, the folder that gets remembered as the next starting directory is wrong if the chosen path uses forward slashes instead of backslashes. The folder should be worked out correctly with either kind of separator, so the dialogs reopen where the user last was.

Today, each dialog handler takes FileName, finds the last backslash with LastIndexOf("\\"), and keeps everything to its left with Strings.Left. That text is stored in SETUPPATH or SETUPTXTPATH and saved. A path whose last separator is a forward slash is cut at an earlier backslash, or at -1 if it has no backslash at all. In that case Strings.Left is given -1 and throws, so no folder is saved. I want the cut to happen at whichever separator comes last. LastIndexOfAny with both characters does that in one call and keeps the rest of each handler as it is. Path.GetDirectoryName would also work, but it normalises separators and can return null. Changing to it means rechecking every caller that reads these settings.

The same pattern sits in several other forms: the EQUIPPATH, RECEQUIPPATH and EXPORTPATH handlers and a model-update loader. They need the same fix so they behave the same way. A name with neither separator still gives -1, as before. A test should check a mixed path like "C:\s/a.sup" yielding "C:\s", a pure forward-slash path, and a backslash-only path being unchanged.